Several boss tests open with the same four lines of setup. Each one fetches the stage's boss prefab, pushes every combo's cooldown out so the boss never acts on its own, builds the scene and casts the spawned boss back to its concrete type. The copies are identical apart from the stage and the boss type. I want that setup written once, so a new boss test can get a quiet boss of a given type in one call. The three existing tests should keep their behaviour exactly, and tidying them should carry no risk.

Three tests repeat the same opening sequence: ABossPunishesAHeroWhoKeepsAway for Two_Boss on stage 1, and the two Ten_Boss tests on stage 9. The sequence gets the component from IngameScene.BossPrefab(stage), sets cooltime_Max to 99 on each bossCombo in pre.bosscombos, calls Scene(stage, pre.gameObject), and casts BossWave() to the concrete type. Only the stage number and the type change from test to test. Because the setup exists to keep the boss from firing any combo the test did not ask for, it is worth having in one place. Otherwise the next test might copy it and leave out the cooldown loop.

I'll write a static generic helper, IdleBoss<T>(int stage) with the constraint where T : Boss, that does those four steps and returns the typed boss. I considered changing BossWave itself or giving Scene an option. I'm not doing either, because other tests probably rely on bosses running their normal combos, and the existing helpers return the base Boss. A separate helper leaves those paths as they are. The comment on the helper will say the combos all wait so that only what the test calls actually runs.

The order of steps needs care. The cooldowns are edited on the prefab before Scene builds the stage, on the apparent assumption that the spawned boss copies its combos from the prefab. That was already the behaviour, and the helper keeps the same order. It does mean the prefab is mutated. Whether that change carries over between tests depends on how EngineTest resets, which I should check, but the helper makes it no worse than the inline code did. If the stage's boss is not of type T, GetComponent<T> finds no such component and the setup fails at pre.bosscombos before the cast is reached, which is the same failure the old inline code gave.

No other files need to change. The three call sites shrink to a single line each, and what follows in each test stays the same: zeroing speed and calling Statesetting, setting the aim target and calling skillthree, and striking the boss for 1000. The tests are their own check. Each should pass just as before, which shows the helper reproduces the setup exactly.